In MoneyHoneyPlayer, the field holding the player's sideways shift from the spline centre is named `direction`. That name misleads, because it stores an accumulated, clamped lateral offset. It should be renamed so the code reads for what it does, with movement behaving exactly as it does now.

Right now `direction` starts as a private Vector3 and is updated each frame from `mousex`, which is already clamped to ±8. Its x is then clamped to ±8 and it is written to `spline.motion.offset`. So it is a running lateral offset, not a heading. The comments next to it already call it "the total offset", and the name disagrees with them. I'll rename it to `offset` to match both the comments and the spline property it feeds. I'm not reworking the logic, because the goal is clarity only.

The field is private, so the rename stays inside this class. I still need a quick search for any other `direction` use in the file, such as in reset or finish code, since those would need renaming too. Behaviour should not change. A play check should confirm that swipes still accumulate and stop at ±8 units on either side.